When a player hands in part of an order's items, buys the rest from the "not enough" dialog, and the order view redraws, the handed-in counts are lost. The basket should keep what was handed in for the same order and reset only when a different order is shown.

Today refresh() looks up the order at the given index, sets orderId, and always calls memory.Clear(). That dictionary records, per item id, how many units have been handed in. refresh() probably runs again when the view has to redraw on the same order, for example after buying a missing unit. Each such redraw wipes the basket, so a partly filled order starts from zero. The clear should happen only when refresh() moves to a different order. So before orderId is overwritten I compare it with order.orderId and clear only if they differ.

The alternative is to clear at each caller that switches orders. That spreads the logic around, and it is easier to miss a caller. One edge case is the first call: if orderId starts out equal to the first order's id, any stale memory would survive. That probably needs a look. The doc comment on memory needs to say it is reset on an order change. A test should hand in one unit, buy another, hand in again, redraw the same order, and then check that the basket value reads the accumulated count.